The session failure states are named inconsistently. Connect, disconnect, initialize and uninitialize failures use verb-based names such as ConnectFailed, while a failed login elsewhere reads as LoginFailed. Anyone matching on SessionState or showing it in the UI or logs has to remember the odd forms. The four failure states should follow one consistent noun-based naming scheme.

In this session class, each lifecycle method follows the same pattern. It sets State to the in-progress value, runs the matching Core method, and then sets State to the success value or the failure value depending on r.Succeeded. The in-progress and success values read well: Connecting/Connected, Initializing/Initialized, and the rest. The failure values are ConnectFailed, DisconnectFailed, InitializeFailed and UninitializeFailed, which glue a bare verb to "Failed". I want them to be ConnectionFailed, DisconnectionFailed, InitializationFailed and UninitializationFailed. I am renaming the enum members rather than adding aliases. Aliases would leave two names for one state, and any switch over SessionState would then be ambiguous to read.

Control flow in this file does not change, only which members are referenced. The SessionState enum's members have to be renamed to match. I also need to search the project for any other references, such as UI converters, logging, resources keyed by member name, or persisted state. If a value is stored as a string anywhere, the old names in that data would no longer parse, so that still needs a check. A test should drive each Core method to fail and assert that State lands on the renamed failure member. It should also check that success still yields Connected, Disconnected, Initialized and Uninitialized.